Expense postings can currently be updated or deleted by id alone. Any signed-in user can change or remove an expense that belongs to another employee, or even to another company, just by supplying its id. Update and delete should only act on postings of the current user's company that belong to that user's own employee record; for any other id they should behave as if nothing was found. Separately, creating or updating an expense without any additional fields (Zusatzfelder) fails instead of simply saving the expense. Both should just work.

The update path loads the posting from MitarbSpesenBewegungen by matching only q.ID against request.Id, and the delete path loads a list by the same single condition and removes whatever comes back. Neither query looks at the company or the employee, so ownership is never checked. In the update handler, companyId and userid are already in scope, since they are used further down in that method. The delete handler does not have them yet. Both the create and update handlers also run a foreach straight over request.Zusatzfelder. When a client leaves that collection out, it is probably null, and the loop throws.

For both update and delete, I first resolve the current employee's id. I query Mitarbeiter on _ContextReadOnly by FirmaID == companyId and BenID == userid, select the ID, and take FirstOrDefaultAsync. Then I add FirmaID == companyId and MitArbID == mitaId to the posting filter. I could load the posting by id and compare its fields afterwards, but filtering in the query lets the existing paths handle a mismatch. Update already returns its not-found result when posting is null. Delete already skips removal when the list is empty. So no new error handling is needed. In delete I take companyId and userid from _CurrentUserResolverService, the same way update does. If the user has no employee record, mitaId comes back as the default value, and no posting should match it. That lands in the same not-found behaviour, which is what I want.

For the additional fields, I wrap both foreach loops in a null check on request.Zusatzfelder. Existing per-item validation stays as it is.

Tests should cover these cases. Creating and updating with Zusatzfelder null both succeed. Updating another employee's posting id returns not found and leaves the record unchanged. Deleting another employee's or another company's posting removes nothing. Updating and deleting the user's own posting still work.